In the live room, asking for another player's card, from the option list or from the vote's role view, gets no response: the server answers, but nothing opens. The card should open on the server's reply, so operators can see who they are dealing with.

Today LiveRoomUI_Ctrl registers processors for room changes only: players entering or quitting, and dancer updates, all going to OnRoomChanged. Nothing in this window handles message 1310, the reply to a player-info request. So a request made from inside the room, from the option list or the vote's role view, gets its answer and the answer is dropped. The shared handler GlobalFunc.GetOtherPlayerInfo probably already opens the card elsewhere, so I route 1310 to it instead of writing a room-specific handler. That keeps one path for showing another player's card.

It should be registered next to the other room processors, so its lifetime matches theirs. I still need to check how those are removed on close, and that no other open window also handles 1310 and shows the card twice. The message number is a bare literal because I don't see a CMD constant for it; that deserves a look. A test should open the vote, view a dancer's options or role, and assert the card window appears.